Navigating to a view model that already has a page further down the navigation stack should take the user back to that page. Today it can land on the wrong page, and the stack keeps screens that should be gone. The right page must show and the back history must stay correct.

The lookup walks `NavigationStack` from index 0 upward, through the whole stack. That means it finds the oldest matching page first, and it also looks at the top page, which is the one currently shown. I think the lookup feeds `pageToPopUntill`, though I still need to confirm that. I'll change the walk to start at `Count - 2` and go down to 0. It then skips the current page and finds the match nearest the top. When a match exists, the code calls `InternalNavigateToPopAsync`, which probably pops only the top page. If pages sit between the match and the top, the user ends up on whatever lies just below the top.

I want to keep `InternalNavigateToPopAsync` because it runs the shared post-pop and navigate-back logic. So before calling it, I take the match's index and use `RemovePage` on every page above it except the top. I go downward from `Count - 2` so that each removal leaves the lower indices valid. If the match is directly below the top, nothing is removed. A test should check two cases. A stack A, B, C, D asked for B should end as A, B, with the post-navigation code run. With a duplicate B further up, the nearer B should win.